The four handlers in this window that place limit orders each open a simulation transaction in a local variable misspelled as "tranaction". The code compiles and runs correctly, but the typo makes the code harder to search and read, and it looks careless next to the otherwise consistent naming. Please correct the spelling to "transaction" everywhere it appears in these handlers so the code reads cleanly and searches for the word find every use. Behaviour must stay exactly the same: the same orders are created and the transactions commit as they do now.

Each of the four order-placing methods in this window follows the same pattern. It calls Extentions.ShowBarChart, opens a using block around Simulation.BeginTransaction(), reads the tick for Simulation.DateTime and computes the price, stop loss and take profit. It then calls Simulation.Account.CreateLimitOrder with a different pair of boolean flags in each method and finally commits the transaction. In all four the local holding the transaction is named "tranaction", and the Commit call refers to it by that name.

This is only a cosmetic problem. The variable is local to each using block, so the misspelling never leaves the method. It still means a search for "transaction" in this file skips these four spots, and anyone reading the code stops at the typo. Renaming the variable to "transaction" in the using declaration and at its Commit call fixes it.

I considered a broader cleanup, for example folding the four nearly identical methods into one helper that takes the two booleans, or fixing "Extentions" as well. I am staying narrow. "Extentions" is probably a type name used elsewhere in the project, so renaming it would reach past this file. Merging the methods would change their structure and risk subtle differences: the take-profit sign differs between some of them, and there is price logic I am not touching. A pure local rename carries no behavioural risk, and it is what was asked for.

The edge cases to check are name collisions and leftover uses. The new name must not shadow a field or another local called "transaction" in these methods. Nothing in the visible bodies suggests one, but I will check the enclosing class to be sure. Each block must also be renamed in both places, or it will not compile. The compiler catches any missed reference, so a clean build is enough to confirm completeness. Nothing outside these methods refers to the variable, so no other code has to change.

No new test is really needed, since the compiled behaviour is identical. If there are existing tests or manual checks for placing buy and sell limit orders through this window, they should still show the same results. Each of the four actions should create one limit order with the same direction flags, price, stop loss and take profit, and its transaction should commit. A build without warnings about unused or undeclared variables is the main confirmation.